The prologue's first fight, the one at the end of the walk tutorial where the mage tutorial runs, does not open on the hero's turn. The Paladin starts level 3 with five peasants, and peasants act before the hero, so the player has to sit through army turns before the spellbook tutorial appears. The fight should open with the hero acting, so the mage tutorial starts at once. The starting army should still be strong enough to win that fight without the hero. The campaign start and tutorial tests need to follow the new starting army.

Today the Paladin's level-3 start in LevelStarts gives 50 gold, five Pesant and the Fireball and Heal spells. In the Units table the Pesant has Dexterity 5, which the doc comment says makes peasants act before crossbowmen and both before the hero. The Templar has Dexterity 3. Turn order follows dexterity, so the walk tutorial fight opens with the player's army. The mage tutorial only starts once the hero's turn comes around, and the tutorial test has to play on to that turn first.

I want the first fight to open on the hero. Changing how turn order is computed would affect every fight, so I would rather change the units. The starting army becomes two Templars, a small but sturdy force that can still beat the frail necromancer and his skeleton. I set the Templar's Dexterity to 0 so it acts after the hero, and the hero goes first on a tie. I infer the hero's own dexterity is low, so at 3 the templars might still go before him; I should check that against the hero's stats and how ties break.

Other fights that use templars will change too, since templars now act later everywhere. Enemy templars will move after faster units, which seems acceptable for a heavy unit. I'll also fix the Units doc comment so it explains why templars have no dexterity of their own. The comment on WalkTutorialFight should say templars win the fight, not peasants.

Tests: CampaignFlowTest must expect Templar with a stack of 2 in the saved profile, and 2 stacked units after a reload. TutorialTest should assert that the current unit is the hero straight after the walk tutorial. It should then drive the rest of the fight by taps: templars strike or approach, the hero is asked to cast on his own and skips, and the test checks that this prompt appeared. The fight should be won by the templars rather than by forcing damage on the enemies.